The code that builds DSUB notify messages calls helpers with single-letter names like `a`: one to turn the topic into its string, and others to convert documents, folders and submission sets into registry objects. Nobody can tell what these calls do or which patient ends up in the output. I want every call here to state its purpose, and to make clear which patient's data fills each document entry and folder package. The notification output itself should stay the same, so that subscribers keep receiving the same content.

This notify builder sets the relative subscription address. It then fills `Topic.Type` through `XdsQueryRequest.a(this.Topic)` and switches on the topic. For document topics it converts each `XdsDocument` with `current.a(false, domain)`. For folder topics it uses `ForderToNotify.a(domain)`, and for submission sets it uses `SubmissionSetToNotify.a(PatientID, domain, true)`. The names are unclear. Worse, the document and folder conversions choose the patient internally, so I can't see at the call site which patient's data goes into the metadata.

These helpers are being renamed across the library. The query-response code and the submission-set loader are moving to names like `documentEntryFor`, `ToRegistryPackageObject`, `ToRegistryPackage` and `Utilities.LoadXdsDocuments`. The notify-request parser now reads the topic back with `PatientIndependentQueryTypeForString`. I'll follow that scheme here rather than keep local aliases. I'll use `PatientIndependentQueryStringForQueryType` for the topic so it pairs with the parser. I'll pass `current.PatientInfo` into `documentEntryFor` and `ForderToNotify.PatientInfo` into `ToRegistryPackageObject`, and keep the submission set on its `PatientID` argument.

One edge case: the query-response path passes a null patient when a document's `PatientID` is empty. Here I pass `PatientInfo` directly. I still need to check whether notifications can carry documents without a patient id, and whether `documentEntryFor` copes with that.

A test should build a notify request for each topic. It should check that the topic string survives a round trip through the parser, and that the document entries and folder and submission-set packages carry the expected patient identifiers.